The group table setup holds its sorted teams in a variable called `tempTeams`. The name suggests throwaway scratch data, but the list is the table order. The name should say what the list holds. This goes with the similar renames of vague locals in the SGK code.

At present the method gets the teams of the user's group from `thisSGKManager.CurLeague.GetMyGroup().Teams`. It copies them into a list and reassigns that list to the result of `AppUtils.SortByPoint`. It then creates one prefab instance per team, in that order. The comment says the child order is the table order. So the list is the one thing this loop depends on, and calling it `tempTeams` hides that. I am renaming it to `teams`. The manager code is getting the same cleanup, with `temp` becoming `playoffCandidates` and `groupMatches` becoming `knockoutMatches`.

This is a local rename only. The sorting call, the loop body and the instantiation stay exactly as they are. I will still search the method for any other use of `tempTeams` so the build does not break. No behaviour changes, so there is nothing new to test. It is enough that the scene still builds the group table in points order.